A backed-up email's metadata cannot currently be turned into a MIME message, so callers that need the email as MIME have nothing to work from. The metadata should yield a MIME message carrying its sender, subject, date and HTML body, and it should honour cancellation.

Today EmailMetadata only carries serialized fields such as Subject, Body, From, Date and Attachments. Nothing on it produces a MimeKit message, so any caller that needs the email as MIME would have to assemble one itself. I will add a small async-shaped method that takes a CancellationToken, checks it first, and builds the message from the existing fields. The work is synchronous, so returning Task.FromResult is enough, and the Task signature probably suits async callers elsewhere.

Date is treated as Unix milliseconds and converted with DateTimeOffset.FromUnixTimeMilliseconds. Null Subject and Body fall back to empty strings. From may be missing or unparsable, so I use MailboxAddress.TryParse and leave From empty when parsing fails instead of throwing. Attachments stay out of scope for now. A test should cover a null From, an unparsable From, the millisecond date conversion, the HTML body, and an already-cancelled token throwing.